When a BoM spreadsheet is imported, every leaf part should be identified as a standard part, wherever it sits in the sheet. Nothing currently checks this for the branch the sheet ends on. A leaf in that last branch could be dropped or handled differently from the same kind of leaf in an earlier branch, and nobody would notice. I want the import's behaviour pinned down for a small two-branch BoM that ends mid-branch. Leaf parts from the first and the last branch should both be picked up and updated as standard parts, with no error dialogs.

The BoM Import panel (BomImportControlV4) reads a workbook through tbBomFilename and bnReadBom. With the "Just Define Parts" template selected in optTemplate, bnImport reports its progress as lines in lbImported. Deciding whether a row is a leaf probably means looking at the row that follows it. That makes the last row of the sheet the risky case, because there is no following row and the loop may simply end without finishing the open branch. I still need to look at how the import walks the rows to confirm this. Either way, the safe first step is to fix the expected behaviour in a test.

I don't want to check in a fixture spreadsheet, so the test builds the workbook itself with Infragistics.Documents.Excel. The sheet has a "Level 1 / Level 2 / Part Number" header, then A over A1, then B over B1. It is saved to a uniquely named temporary .xlsx and deleted once the import has run. Everything goes through the DesktopSession helpers, Find and Click, the same way the neighbouring panel test does. That keeps the test on real user paths rather than reaching into the importer directly.

The assertions need to be exact so that a missing last branch cannot slip through. The log must contain "2 Potential Standard Parts Identified and will now be processed...". The lines containing "Standard Part and" must be exactly the A1 update followed by the B1 update, in that order. If B1 were dropped, or counted twice, the sequence check would fail. Finally, session.Dialogs must be empty, which catches any error box the import raises at the end of the sheet.